In the handbook's food view, refreshing a food type group again makes every seafood entry show up twice or more. Each food should appear exactly once, however many times the group refreshes. Otherwise the handbook fills with duplicate "未发现" and discovered entries.

Right now FoodsTypeGroup.Refresh clears _itemList and then builds entries for each element of infos again. Clearing the list only drops the references. The item GameObjects it created earlier stay parented under the content, so every refresh stacks a new full set on top of the old one. The fix is to destroy each tracked item's gameObject before clearing the list. I could pool and reuse the existing items instead, but that needs more bookkeeping, and rebuilding from infos is what Refresh already does. Because Destroy is deferred until the end of the frame, anything that inspects the hierarchy has to wait a frame before counting.

The handbook panel test should pin this down. After the first populated view it already checks the single 三文鱼 entry and the count of undiscovered entries. It should then call Refresh on the first FoodsTypeGroup under refContent_Food, advance a frame with Host.Frame(), and assert that the FoodsInfoItem count equals the earlier seafood length.